Pressing the Tengoku button on the game-over screen loads the Tengoku scene, but the save still records the old stage, the hero is not moved to the scene's origin, and the game-over panel (the results such as max level) stays open over the new scene. Going to Tengoku should leave the game in a consistent state. That means the saved stage name should read Tengoku, the hero should start at the origin, and the results panel should be gone. The test should reach game over through play, not by opening the panel directly.

Right now GameEndPanel.MoveTengoku only clears CommonCanvas.isSomeThingPanelOpen and calls SceneManager.LoadScene("Tengoku"). It never tells the common canvas about the new scene, so heroSaveData.nowStageName keeps the previous stage and the hero keeps its old position. Nothing closes the panel either, so the result texts are still shown after the load. I plan to call CommonCanvas.s_CommonCanvas.SetSceneData("Tengoku") and then SelfClose() before loading. I am reusing the existing scene-data routine instead of writing nowStageName and the hero transform by hand, so the Tengoku transition follows the same bookkeeping as other scene changes. I still need to confirm that SetSceneData resets the hero to Vector3.zero, since the test will rely on that. The isSomeThingPanelOpen flag is still cleared first, so SelfClose should not leave it in a bad state, but that ordering needs a check too.

The current test skips the real path by calling OpenGameEndPanel directly. I'll have it reach game over through play: set battleLimit to 1 and endCount to 1, walk into a battle, and assert that battleWin is active. Closing that result through ResultCloseButton should then open the game-over panel. After pressing TengokuButton, the test should check three things: the scene is Tengoku, nowStageName is "Tengoku", and the hero sits at Vector3.zero. It should also check that "show" no longer lists maxLevelText. The existing data-sharing assertions stay as they are.